Two block-handling bugs need fixing. When an item block moves above the top line, it is despawned back to the pool but still sits in the live block list. The saved block count and later passes over the list can then include a block that no longer exists. Also, a column laser keeps its effect object spawned forever, and these objects pile up. Both should be cleaned up correctly.

In the routine that finishes a block's move, a target above 5.72 ends the game if it is an ordinary block. If it is an item, the code just calls blockPool.Despawn(target), and blockLst still holds the transform. Anything that walks blockLst afterwards sees a pooled object that may be reused elsewhere. That probably includes saving blocksTotalNum, the next round's move, and clearing. The fix is to call blockLst.Remove(target) before the despawn, matching what I expect the normal destroy paths do. I'd rather do that than filter stale entries at each reader, because one removal at the point of despawn keeps the list honest everywhere. The comment should also say that the item leaves the list.

The laser routine always spawns laserEffect. The row branch (dir 0) positions and shows it. The column branch only casts its ray, so the spawned transform is never shown or returned to the pool. I'll despawn it straight away in that branch. The raycast and the hit loop don't depend on the effect, so nothing else changes. A test should push an item past the top, quit, and check that the saved blocksTotalNum equals the live block count.